On a Sunday, pressing Previous Week in the account history report fills in the current Monday-to-Sunday week instead of the one before. Other days work. The Previous Week button should always select last week's Monday through last week's Sunday, whatever today is. The panel test should check the dates it fills in, so this doesn't quietly break again.

PreviousWeek in AccountHistory takes `day` straight from `DayOfWeek`, which counts Sunday as 0. The From date is `6 + day` days back, and the range runs up to the last Sunday. That works Monday through Saturday. On Sunday, though, `day` is 0, so From lands on this week's Monday, and the To side probably lands on today. The user gets the current week. The fix is to renumber the day so Monday is 1 and Sunday is 7, using `(DayOfWeek + 6) % 7 + 1`. I'll update the doc comment to match. I'll keep the existing date arithmetic rather than restructure it around a computed Monday, because the only defect is the Sunday numbering.

In the panel test, I'll move the `monday` computation above the PreviousWeek press. Then I can assert both From and To, built from the day, month and year fields, against `monday - 7` and `monday - 1`. That pins the Sunday case, but only when the suite runs on a Sunday.

The CurrentWeek wait also needs tightening. On a Sunday, `(Today - monday).Days + 2` equals 8, the same row count as the previous-week report. A count-only wait could then pass on the stale report. I'll also require the first row's Final to be 9.5, so the test waits until the fresh current-week report with today's sale has arrived.